In the subject management list, a title containing an apostrophe, angle brackets or an ampersand breaks its row. The hover tooltip is cut off, or the link text renders wrongly and can pull in stray markup. Titles should always appear exactly as typed, both in the link and in its tooltip, whether they are short or truncated to 20 characters with an ellipsis.

In the item-bound handler, the code takes the trimmed label text into strBText. It then rewrites labTitleInfo.Text as an anchor to FrmManagShowSubject.aspx. The raw title is pasted into a single-quoted title attribute and again as the link body. If the title is longer than 20 characters, the body is the first 20 characters plus an ellipsis. Because nothing is escaped, an apostrophe ends the attribute early, and "<" or "&" are read as markup. I will pass both the tooltip and the visible text through Server.HtmlEncode. I also chain a replacement of "'" with "&#39;", because the attribute is single-quoted and I don't want to depend on whether the runtime's encoder handles apostrophes.

Order matters in the long branch. I keep the Length>20 check and the Substring(0,20) on the raw text and encode only the result. Encoding first would cut entities in half and count them wrongly against the limit. Both branches need the same treatment. A test should bind titles with an apostrophe, "<b>" and "&". It should use one title under 21 characters and one over 20, and check that the tooltip holds the full title and the visible text matches the plain title. The other cells built in this handler probably deserve the same look later.